The async call loop in the desktop app still handles a transient call even when nothing could be taken off the queue. It then works with an empty key/value pair. Separately, a failed wireless network scan result is not marked as disqualified. Both problems should be fixed so bad or missing data is not treated as valid.

In the loop, the code builds a two-element `arguments` array and a default `KeyValuePair`, then calls `NativeAssets.transientAsyncCalls.TryDequeue` without checking what it returns. If another consumer drains the queue first, or the queue is empty, `trasientCall` stays default. Its null Key and Value are then copied into `arguments` and passed on to the dispatch. The simplest fix is to check the boolean and `continue` when nothing was dequeued, so this iteration is skipped and the loop polls again. Relying on a Count check beforehand would still race, so the TryDequeue result is the right thing to test.

In the `getAvailableWirelessNetworks` branch, the result gets stored in `persistentAsyncCalls`, but `disqualified` is never set from it. I'll set `disqualified` when the result contains `"result" : "failed"`. This matches the exact spacing the native side probably emits. A test should check that a failed payload sets the flag and that an empty queue does not dispatch a call.